The self-test checks count metal finishes, strap pictures and strap models with fixed numbers such as 12, 11 and 15, and the carry-size check compares against bare 0, 1 and 2. The settings, look and style code use the same fixed numbers. When a finish, picture or model is added, these checks fail or skip the new entries, even though nothing is broken. The self-test should follow whatever the catalogues actually hold, and should name the carry sizes, so that adding content does not mean hunting down numbers in several places.

Right now the self-test treats the catalogue sizes as fixed. The finish check fails unless Finishes.Names.Length is 12, then calls Finishes.Get for indices 0 to 11. The picture check walks indices 0 to 10 and skips 1, which is Plain and has no picture. The model check wants StrapKinds.Names.Length to be 15 and builds a model for each index below 15 except 1. The theme check rejects any th.Finish above 12. The carry check loops s from 0 to 2 and expects SizeOfLength to return 0, 1 and 2 for lengths 0.20, 0.40 and 0.90. Each of these numbers repeats a fact the catalogue already holds. Adding a finish therefore breaks the test for no real reason, and a new index above the old limit would never be exercised.

The cause is that every consumer keeps its own copy of the size. I will use Finishes.Count, Textures.Count and StrapKinds.Count instead, and the carry-size constants CarryChoice.Small, Medium and Large. I prefer these to the Names.Length arrays that some checks already read, because the length checks are part of what the test verifies. Comparing Finishes.Names.Length and StrapKinds.Names.Length against their Count keeps a real check: the name table must match the count the rest of the code trusts. If I compared a length with itself, that check would disappear.

The bounds must keep their current meaning. The theme check uses th.Finish > Finishes.Count, so the bound stays inclusive, as "> 12" was. That matches the settings Fix(Finish, 0, Finishes.Count) and the Look clamps, so the test and the runtime clamps continue to agree. Whether an index equal to the count is meant to be valid probably needs a separate look. The picture loop still skips index 1, and the model loop still skips index 1, which is not in use. The carry loop still runs up to and including Large. The test titles "(12)", "(11)" and "(14)", and the 14-point path in the model check, are labels and sample data. I leave them alone, although the numbers in the titles may drift.

While I am in the PartCache check, I also want to fix the last Fitting call. It currently writes into vc, reusing the earlier v out-variable, and declares ud in the v position. Giving it its own ud and vd matches the order used by the uc and vc pair above it. The out values are not read, so behaviour stays the same, but the code no longer misleads the reader.

Other places hold the same numbers and change along with this: the settings Fix calls for Finish and TextureMode (Textures.Count - 1 replaces 10), the Look clamps for fitting, adjuster and finish (using FitKinds.Count and AdjKinds.Count), NextModel's modulo, and the finish count printed in the report. The test should show that the name tables match their counts, that every finish and picture index up to the count resolves to an asset, that every model builds, and that the three sample gun lengths fall into the named sizes. Adding a catalogue entry should then need no edit here.